The summary tab view model's subscriptions to the threshold-aggregates-reset and parameters-reset messages do not work as written: the handler cannot reach the view model's own reset methods through its recipient argument. The tab has to react to both resets while staying weakly registered, so it can still be collected.

The constructor registers with WeakReferenceMessenger.Default using only the message type as the generic argument. With that overload, the recipient passed to the lambda is probably typed as a plain object. So r.ThresholdAggregatesResetHandler(m) and r.ParametersResetHandler(m) cannot be resolved, and the registrations fail to build. One fix would be to call this.ThresholdAggregatesResetHandler inside the lambda. But that captures this in a closure held by the messenger, which undercuts the weak registration the comment above relies on.

Instead I name the recipient type explicitly, as Register<SummaryTabViewModel, TMessage>. Then r is strongly typed, the lambdas stay static, and the messenger keeps only a weak reference to the view model. Handlers still run on the sending thread, as the comment says. Other view models that register the same way probably need the same check. A test should send each message and confirm the right handler runs. It should also confirm that an unreferenced view model can be collected and then gets no messages.